When a deposit (lokata) row is selected on the savings tab, the document tabs still show that row's documents, and "Dodaj dokument oszczędności" acts on it. Deposit rows are not meant to be changed. With such a row selected, the document tabs should be empty and adding a savings document should do nothing.

Today `oszczednoscDokumentow` returns `WybranaOszczednosc ?? Oszczednosci?.FirstOrDefault()`. Any selected row drives the document tabs, including a deposit row that the other window commands already refuse to touch. The window already has `wybranaOszczednoscDoZmiany`, which is probably null for a deposit row and otherwise the selected saving. So I keep the fallback to the first saving only when nothing is selected. When a row is selected, I use `wybranaOszczednoscDoZmiany`. That gives an empty document view for a deposit row, and the behaviour stays the same for ordinary rows. I use this rather than just `wybranaOszczednoscDoZmiany ?? first`, because that version would show the first saving's documents while a deposit row is selected, which is misleading. I update the summary comment to match.

I still need to check that the add-document command goes through this property and does nothing when it is null. The test should click a deposit row and confirm that "Stany oszczędności w czasie" still opens its window. It should also confirm that "Dodaj dokument oszczędności" opens no `FormDodajDokument` and that the data stays the same after saving.